Every panel that subscribes to server responses has to cast its opcode before passing it to the event dispatcher, sometimes to int and sometimes to ushort. The calls should take the Opcodes value directly, so that casts are no longer scattered across call sites and subscriptions read consistently.

Today BookSoulBreatkDetialPanel registers Response_FashionSoul_Handler in OnAddListener and unregisters it in OnRemoveListener with (int)Opcodes.RESPONSE_FashionSoul. Other panels and platform classes do the same thing, but they mix (int) and (ushort) casts. The likely cause is that GameMain.Instance.evt's AddListener and RemoveListener accept only a numeric key, so each caller converts the enum itself. That adds noise, and if a later change gives the enum a different underlying type or adds a different overload, the inconsistency could hide a key mismatch. I am going to pass the Opcodes value straight through and let the dispatcher handle the key.

I will make this change at every caller in the same pass, and that includes callbacks wrapped in CallBackFunctionWithObject. The dispatcher probably needs an overload, or a changed signature, that takes Opcodes. I still need to check whether any callers pass raw numbers and would then resolve ambiguously. A test should confirm that adding and then removing a listener for RESPONSE_FashionSoul leaves no handler registered, and that a dispatched response still reaches the handler.